Compiled BASIC programs can use the collection builtins: lists (LISTCREATE, LISTAPPEND, LISTGET and related), fixed arrays (ARRAYCREATE and related), maps created with MAPCREATE, and the generic HANDLE_* calls. Nothing in the compiled-program tests checks what these return once a program is compiled and run. Add an end-to-end test that pins their return values, the values they keep, and how they behave after clear or destroy, at out-of-range indexes, with missing keys and with unknown handles. That way a change to the runtime or code generation that breaks collections is caught.

The test class already compiles BASIC source with clang and runs it through CompileAndRunAsync, then compares the printed output. Other tests cover printing and a failed compile. As far as I can tell, no test exercises the handle-based collection builtins in a compiled program. Their contract is easy to break without anyone noticing: the return value of each mutator, the zero or empty result on a miss, and what happens after a handle is destroyed. I will write one program that prints a compact line per area and compare the whole output in one assertion. One test keeps the clang cost low while still checking every call.

The expected values should encode the behaviour I want to hold. LISTAPPEND returns the new count. LISTSET and LISTREMOVE return 1 on success. LISTGET past the end returns 0, and LISTAPPEND on a destroyed list returns 0. ARRAYSET at index 3 of a length-3 array returns 0, unset slots read 0, and ARRAYLENGTH after destroy is 0. For maps, setting the same string key twice overwrites ("y" wins), so the count is 4, not 5. A second MAPDELETEINTEGER on the same key returns 0. After MAPCLEAR the count is 0.

Two edge cases matter most. First, one map made with HANDLE_STRING_STRING accepts all four key/value combinations, and an INTEGER_INTEGER handle accepts HANDLE_SET_SS. The kind argument is therefore not a restriction, and the test should lock that in. Second, the invalid-handle paths: a destroyed handle, a handle number like 99 that was never created, and MAPGETSS$ on a destroyed handle. These must quietly give 0 or an empty string, not crash. The trailing "|" makes that empty string visible in the output. No production code needs to change. If the run disagrees, the runtime is what needs a look.